Scanning a barcode in the restaurant order form can total rows wrongly or fail. On a first scan the row total already has the discount taken off, and the payable amount then takes the discount off again per unit, so customers are charged too little. Another path that adds a new row ignores the scanned quantity and prices one unit, less the discount. A scan whose id matches no commodity fails with an error instead of doing nothing. Row totals need to be unit price times quantity on every path, with the discount taken off only once.

Today, when the scan resolves to a nonzero commodityId, the code takes element [0] from CommodityBLL.Retrieve. The comment assumes at least one row comes back, but nothing checks it. An unknown id therefore probably throws an out-of-range error. The code below needs commodity, including its SaleTable, for pricing. So the right outcome for a miss is to leave the factor alone. I'll use FirstOrDefault and return when it is null. That ends the scan with no changes, as the new comment says.

The pricing bug is double counting. On the first-scan path, RowTotalPrice is comSaleVal times Quantity minus comDiscount. RowPayablePrice then takes comDiscount times Quantity away from RowTotalPrice, so the discount is applied twice. The comment's own example of 1.25 units at 200,000 with a 20,000 discount gives 230,000 as the total, and the payable then drops by another 25,000 on top. The merge path already builds RowTotalPrice as SalePrice times the combined quantity with no discount in it. The first-scan path should match that, so RowTotalPrice becomes gross and the discount stays only in RowPayablePrice. I could instead drop the discount from the payable formula. But that would break the merge path, which relies on the payable formula for its discount, and it would leave RowTotalPrice meaning two different things across paths.

The third path has a separate error. It sets RowTotalPrice to commodity.SaleTable[0].Price minus comDiscount, which ignores the Quantity it has just set. That is wrong for weighed items or multiple units. It should be SaleTable[0].Price times Quantity, in line with the first path. I'm keeping SaleTable[0].Price there rather than comSaleVal so I don't change which price source that path reads. Whether the two can differ is worth a look.

The comments also need updating. The merge-path comment should say it behaves like a new row, not unlike one. The note about the discount being removed "even though" it was already removed should go. The new comment shows that 1.25 × 200,000 is 250,000 gross. The tax computation in between reads settingModel.IsTax and commodity.IsTax. I still need to check whether it uses RowTotalPrice as its base, because tax would now be figured on the pre-discount amount. Anything else that reads RowTotalPrice, such as reports or printed invoices, probably expects a consistent meaning and should be checked too.

Tests should cover several cases. An unknown commodity id leaves the factor unchanged and throws nothing. A first scan of 1.25 units at 200,000 with a 20,000 discount gives RowTotalPrice 250,000 and RowPayablePrice 225,000 plus tax. The new-row path with quantity 2 gives twice the unit price. A merge gives the same totals as a single scan of the combined quantity.